The host wrapper in the Si7020 I2C test code packs each forwarding method onto a single line with its braces. That makes the methods hard to read, step through and extend. They should use the same multi-line brace style as the rest of the code, and behaviour must stay exactly the same.

The nested test host wraps a real Host and forwards five calls: LogText, GetDefaultAddress, GetPort, SetPort and Send. Two of them also record what passes through. LogText appends to Log and SetPort appends to PortsSet before forwarding. Each method is written as a single line. That hides the two-statement bodies, and a breakpoint cannot be set on just the recording step. It also differs from the normal brace layout, which the attach-and-show helper further down probably uses.

I am only expanding each method to put braces on their own lines, with a blank line between methods. I keep the statement order the same: record first, then forward to Host. Nothing else in the file needs to change. Since behaviour is untouched, the existing tests that read Log and PortsSet should pass as before. They pin down that every logged string and every port set is both captured and passed through to Host.